When a poker match has already finished and the user then leaves the table through the HUD's leave button and the leave menu, the match result gets thrown away. The user's earned place is replaced by the "left the table" outcome, and the finished-match count may not come out right either. Leaving after the end should keep the real result, with the user's rank as their place and the match counted exactly once, and still go back to the World. The resumed-match flow should also be checked to run through without logging exceptions.

Today `PokerRoom.ForceEnd(place, leftTable)` calls `Stop()` and bails out only when `_data` is null. Past that check it ends the match at once, with the user at the given place and the others filling the remaining places in their current order. The existing resume test shows what leaving does: after `HUD.LeavePokerClicked` and `LeavePokerMenu.LeaveClicked` on a live table, `MatchManager.Instance.LastResult.placeNumber` is -1. So the leave path probably ends up in `ForceEnd` with the "left" place, and I still need to confirm that in `LeavePokerMenu`.

The problem is that nothing stops this when the match is already over. Once play reaches `PokerState.EndGame`, the ranking is final and the result has probably already been reported to `MatchManager`. The HUD's leave button is still reachable at that point. If the user presses it instead of confirming the end popup, `ForceEnd` runs again and rebuilds the places with the user at -1, which overwrites the rank they earned. It may also report the match a second time, which would throw off `AmountMatchesFinished`.

I could hide or disable the leave button once the match ends, or have `LeavePokerMenu` check the state before it calls in. Both put the rule in UI code and leave any other caller of `ForceEnd` exposed. The doc comment already says the method ends the match "at once", so the room is the natural place to decide that a match already in `EndGame` keeps its result. I'll widen the early return to `_data == null || _data.pokerState == PokerState.EndGame` and say in the summary that a finished match keeps its result when the user leaves after the end. `Stop()` stays before the check, so the room's loop still halts in every case and only the result rewrite is skipped. The caller still has to take the user back to the World, and the test has to show that this happens.

The edge cases are a null `_data`, which behaves as before, and a leave during live play. In that second case the state is not `EndGame`, so it must still give -1, and the resume test's leave branch keeps checking exactly that. Any state between the final hand and `EndGame` would still be overwritten. I'll look at how the room moves into `EndGame` to make sure the ranking is already set by the time the state flips.

The new test starts a spot match and records `AmountMatchesFinished`. It plays to the end with folds and takes the human's `Rank`, then leaves through the HUD instead of the end popup. It should pin down three things: the scene returns to `SceneNames.WORLD_SCENE`, `LastResult.placeNumber` equals that rank, and the finished count goes up by exactly one. Together these show that the result isn't replaced and the match isn't counted twice. The test uses `HUD.Instance` where the older test uses `FindObjectOfType<HUD>()`, and either should reach the same HUD.

While I'm in the resume test, I'll wrap everything after the reload in `LoggedExceptions` and end the block with `Assert.Empty(exceptions)`. That covers the wait for players, the stack comparison, both the leave and play-to-end branches and the return to the World. An exception logged during resume or during either way out would otherwise go unnoticed as long as the scene still reached the World. The check that the save no longer exists stays outside the block, unchanged.